The component-selection members use the misspelling "Choosed" in their names, for example IsAtLeastOneComponentChoosed, and the misspelling spreads across view models and the enrollment code. Rename them to correct English, "Chosen", so the names read properly and are easier to search. Behaviour must not change.

Right now IsAtLeastOneComponentChoosed returns true when RDS is enabled and chosen, or when the sync client is enabled and chosen. The phase validation switch uses it for InstallPhase.Component, and the install command's can-execute predicate uses it too. Two more names carry the same misspelling: IsAtLeastOneComponentCanBeChoosed, which gates the modify command, and the private PostUserChoosedComponents, which posts the component choice to the enrollment server. I am renaming all three to "Chosen" and updating every caller in the same change so the build stays consistent. The logic is not touched.

IsRDSChoosed and IsSyncClientChoosed also contain "Choosed". Those properties are probably bound from XAML, where a rename would not cause a compile error and would only fail quietly at runtime, so I am leaving them for a separate, careful pass. Before renaming, I still need to check whether any XAML binding or reflection refers to IsAtLeastOneComponentChoosed or IsAtLeastOneComponentCanBeChoosed by string, because those uses would break without warning. Because nothing changes in behaviour, the existing tests of the component-phase validation and of command enablement should pass once the new names are in place.